The item bank research form cannot yet move item data in and out as CSV except by the existing item import. Staff need to write the listed items of the chosen bank to a CSV file, to set each item's source subject and source question from a CSV (問題ID, 参照元の科目ID, 参照元の問題ID), and to set per-question time limits from a CSV (問題ID, 問題制限時間). A tool button should open the item menu where these live. Without a chosen bank, each action should ask for one. Rows whose 問題ID is not in the bank should be skipped, and a time limit that is not a number should clear the limit.

Today the item bank form offers only one CSV path for items, menuインポート, which checks that a bank is chosen, opens an OpenFileDialog and calls インポート to update or add whole items. The one test for this form, TheItemBankExcludesAnItemAndSimulatesAnExam, builds its own bank inline. It makes a random subject ID, uploads four Word items with 難易度 -1 to 2 through AddRangeアイテム, registers a CAT subject, shows the form and selects the bank in lvアイテムバンク. Every new test needs the same start, so I'm moving that setup into a shared function, アイテムバンク, that returns the shown form with the bank selected. Callers then own its disposal through Using, and the existing test keeps its assertions unchanged.

The new form actions should reuse what menuインポート already does. I'm pulling the "bank chosen, then pick a file" step into one function that returns "" when nothing is picked. I'm also adding one row walker that reads the CSV, skips the header, keeps rows with enough columns and a numeric first cell, and finds the matching item in m_アイテムバンク. It skips rows the bank lacks, applies a setter, and sends all touched items in a single アイテムを更新 call. The source-ID import and the time-limit upload then differ only in column count and setter. I'd rather do that than copy the dialog and loop twice, and than route them through インポート. That path needs at least four columns and would create new items, which is wrong for partial updates.

The edge cases I want the tests to fix are these. A 問題ID that is not in the bank, such as 99, adds nothing. A non-numeric time limit becomes no limit, not an error. A 問題ID repeated in the file lets the last row win, because both rows change the same item object. Items not named in the file keep their values, so items 2 and 4 stay without a source and item 3 keeps an empty limit. An empty 参照元の科目ID becomes Nothing.

For export, the form writes lvアイテム through the common CSV helpers. That means the file holds the listed columns 問題ID, Office区分, 学習内容, 識別力, 難易度, 問題制限時間 and 除外, in Shift_JIS like the other tools. When no bank is loaded it shows "アイテムバンクを選択してください". The tool button only shows contextアイテム next to itself, and the test checks that the menu becomes visible.

For the tests, I'm adding a CSV helper that writes the given lines as Shift_JIS into a fresh temp folder and returns the path. The export test derives its output name from that same helper with a changed extension, so the save goes into a folder that exists. Dialogs are answered with FileName, and message boxes are caught with Answering. The export test checks the "Dalrorio|" title and message, the header line, and question IDs 1 to 4 in order.

In the import tests I call f.アイテムをダウンロード() before asserting. The setters change the in-memory items directly, so checking m_アイテムバンク without a reload would pass even if nothing reached the server. After the reload, the source test reads m_アイテムバンク sorted by 問題ID and expects S04:7, empty, S03:2, empty. The time-limit test reads column 5 of lvアイテム and expects 60, empty, empty, 120. That also confirms the column order the list shows.